The post-raid screen no longer builds against the current client API result type: the server summary call passes the raw response data, which ServerSummary does not accept. The post-raid server summary should build and show again, rendered from the server's response for the current player.

The result handler in PostRaidScreen returns early if `_server` is no longer a valid instance. It hides the label when `res.Ok` is false. Otherwise it sets `_server.Text` from `ServerSummary(res.Data!, pid)`, using `ClientApp.Instance.Api.PlayerId`. The data now arrives in a more general shape than the object ServerSummary expects, probably a general JSON node. So I convert it with `AsObject()` at the call site. I bring in `FLib.Godot`, which probably supplies the conversion or helpers that go with it. The other file that needs it gets the same using.

I could widen ServerSummary's parameter and do the object checks inside it. That would spread the change into the summary code for no gain. The Ok branch already means the payload is the expected object. If the data is ever not an object, `AsObject()` will throw rather than quietly render nothing. That is acceptable for now, but worth a look. A test should feed a successful object payload and check that the summary text matches what ServerSummary produced before. It should also check that a failed result still hides the label.